On the cloud book list, clicking a series item currently does nothing, so a user can't see which books a series holds. Clicking a series should open it in place and show its books in the sub list. The main list comes back when the view is reset.

Today the page has handlers for search and related actions, but nothing responds when a book item is clicked. A series entry therefore gives no way into its contents. The item's DataContext is a BookShelfItem, which already carries IsSeries and BookList, and the view model has IsSeriesMode and SetSubBooks. The pieces exist; only the wiring is missing. I'll add a mouse-button click handler that reads the BookShelfItem from the sender's DataContext. When the item is a series and we are not already in series mode, it passes the item's BookList to SetSubBooks, sets IsSeriesMode, collapses CloudBookControl and shows SubBookControl.

I'm swapping control visibility rather than navigating to a new page, so the current list and its state stay intact for returning via the reset path (ExitSeriesMode). That path still needs a look to confirm it restores both visibilities and clears the mode. The handler ignores non-series items, a null DataContext, and clicks made while already in series mode, so series don't nest. The XAML must hook this handler to the item template. A test should check that clicking a series switches the controls and fills the sub list, and that clicking a plain book changes nothing.